The mode command menu still derives from the old action-provider base. Its nested commands use the opaque nested base classes ActionProviderBase.f and ActionProviderBase.a, an ActionResult indicator and an Invoke override. Other command menus, such as the kernel action provider, are moving to the project tree node hierarchy. This menu should follow the same model so that all command menus share one base and one set of overrides.

Today ModeCommandMenu derives from ActionProviderBase and hands its owner and a new CommandHandler to the base constructor. BuildCommand and RebuildCommand derive from ActionProviderBase.f and ActionProviderBase.a. They report ActionResult.Create(1) and ActionResult.Create(2) through Indicator and override Invoke, which opens and disposes a DebugLog operation on LogChannel.a. The kernel action provider is being moved to ProjectTreeNode. Its nested actions are moving to ProjectTreeNode.LoadingNodeBase and ProjectTreeNode.ErrorNodeBase, with an OptionalInt Metadata and a Validate2 override. This menu should make the same move rather than stay alone on the old base. Keeping a thin adapter over ActionProviderBase would just keep two hierarchies alive.

The base classes pair up one to one: f becomes LoadingNodeBase and a becomes ErrorNodeBase, matching how EnableAction and DisableAction are mapped. The values 1 and 2 stay as they are, now carried by OptionalInt.FromInt in Metadata. The bodies of Validate2 keep the same logging scope and return value. I also need the using directive for Dravidor.VisualGDB.CppArchitectLibrary.Commands.Helpers.

The constructor shape (owner plus handler) stays as it is. I still need to check that ProjectTreeNode accepts a ze1 owner. A test should confirm that each command still reports metadata 1 and 2 respectively, and that Validate2 returns the same result Invoke did.